When the navigation control is opened under the withholding host, the print split button never shows up. It appears only for IEL returns, so withholding users have no way to print from the navigation bar. They need the same print access that IEL users already have.

Right now the constructor hides PrintStripButton1 right after InitializeComponent, and the comment says it is shown only in the IEL branch. The withholding branch sets Connection and EntityID, hooks OnEntitySelectedChanged to LoadData and shows FromExistingPayeeToolStripMenuItem, but it never touches the print button. That leaves the button hidden for that host. The simplest fix is to make the button visible in that branch, next to the other per-host visibility settings. I will keep the hide-by-default step so that any path not handled stays hidden, and I will update the comment so it names both branches.

Printing under the withholding host probably depends on the sort settings and control numbers tables. Older files may lack them, so the structure-creation routine needs to create them under ReturnType.PARENT when they are missing. I still need to check that the print menu items actually work for withholding returns. A test should confirm the button is visible for both hosts and that opening an older withholding file creates the missing tables.